The learning-job UI tests cover quizzing and uploading reviews. They do not cover managing learning books from the book popup or the SRS settings popup. I want end-to-end coverage of both. For books, a user adds a book, renames it (a blank title must not be accepted), archives it after confirming, and opens another book, and every step must reach the server. For SRS settings, saving a smaller new-card limit must limit the next quiz round, and resetting to defaults must restore the default limit. Each test also has to start from a clean page so state from earlier tests does not leak in.

The fixture helper `LearnerAsync` creates a user, sets the target and native languages to "ja" and "en", and clears `AppSettings.CurrentLearningBookUid`. It does not move the app anywhere. If the previous test left the app on `LearningItemPage`, a new test that navigates there may land on a page that still shows the old book's state and never rebuilds for the new user. So I'll have the helper end by going to `LogViewerPage` and waiting until the app is there. Navigating back to `LearningItemPage` afterwards then gives a fresh page for the new user. That affects every test that uses the helper, which is intended.

The first new test drives the book popup. It taps the 📚 toolbar item, waits for "My Learning Books", types a title into the "my new book" entry and taps "新增". A small local `Add` function waits until the title appears and the list reads "list (1 items)". Server writes happen asynchronously, so I can't assert on `RemoteDbContext` straight away. I'll add `ServerBookAsync`, which opens a fresh scope on each pass, queries `LearningBooks` with `AsNoTracking` by user and title, and polls every 250 ms for up to 20 seconds. A fresh scope and no tracking are what let each pass see rows written since the last one. It returns null on timeout, so the test's `Assert.NotNull` reports the failure instead of the helper throwing.

For rename, I pick the item's second menu entry. The popup then shows the 🗃️ save button next to an editable entry. The edge case is a blank title. I type spaces and tap save, and the 🗃️ button must still be there, meaning it was not saved and the title is still open for editing. Then I type "Irregular verbs", save, wait until 🗃️ is gone and the new title shows, and confirm the rename on the server.

Archiving uses the third menu entry. It should ask "確認封存", which I answer with "封存", and the list should then read "list (0 items)". Next I add "Nouns" and open it with the first menu entry. The app should land on `LearningItemPage` with the title showing, and `AppSettings.CurrentLearningBookUid` should equal the server book's `LBUid`. Last, I check through a new scope that the renamed book has `IsArchived` set. I match it by `LBUid`, not by title, so the check stays correct if titles clash.

The second test seeds a book with `BookWithItemsAsync` and opens the ⚙️ "SRS Settings" popup. It sets "Max new cards per round" to 2 and taps Save, which should close the popup. I then read the stored value back through `ISrsSettingLocalService.GetAsync`. The real point is the effect on the next quiz: tapping Quiz must show "Card 1 / 2", so the round is capped at the configured number. After coming back, I reopen the popup and assert the entry still reads 2, which confirms it reloads the saved value. Then I tap "Default" and expect 20 to be stored, which the test treats as the default.

The tests pin down user-visible behaviour: list counts, confirmation text, card counters, and server or local persistence. They do not check internal calls. Waits are bounded at 20 seconds so that a failure shows up as an assertion and not a hang. The tests depend on the existing `Page`, `TapAfter` and `AppFixture.NumberNear` helpers and on host commands such as `menu` and `answer`. Whether the host supports those commands still needs a look.